The test helper for talking to the program over a stream can only send packets that end in EOT. New tests stand in for the PMS on the ORACLE link, where records end in ETX. They need to send such packets without waiting for a reply, and the existing terminal exchanges must keep working.

Right now `Exchange` in the test helper builds a packet as STX, text, then a hard-coded EOT, writes it, and reads the reply packet. The optional `cEnd` only affects how the reply is read, never how the outgoing packet ends. A test acting as the PMS has to do more. It reads the record the program forwards, which ends in ETX, and later sends its own ETX-ended answer. A terminal test likewise wants to fire an ENQ and then watch the PMS side before reading anything back.

I'll split the write into a public `Send(stream, text, end)` that frames the text with STX and the given terminator. `Exchange` becomes `Send` plus `ReadPacket`, both with EOT. I'm dropping `cEnd` from `Exchange` because a mixed terminator there makes no sense. Any caller that passes it probably needs a look. Tests should pin down that a terminal round trip still works and that an ETX-framed PMS answer reaches the terminal.